The dock-training test, DockTrainsAChosenShip, opens the dock through the shared Enter(17) helper. For this test, the dock should instead be opened by tapping the dock building directly in the city scene. Then the test exercises the real way a player reaches the training list, before it adds a ship and picks one from the fleet dialog.

Right now DockTrainsAChosenShip signs in, waits 10, splices in the steps from Enter(17), shows the _ShipTrainItem rooms path, and taps ButtonAdd. It then picks a busy ship from _D_Top_ChangeBattleFleet and checks that the output contains no "Exception". What Enter(17) expands to still needs a look. Whatever it does, this test depends on it rather than on the building tap a player actually makes to reach the dock.

I'll replace the Enter(17) spread with an explicit tap on City/Scene/MainBuildings/Building_017/Building_017_0/Building_017_0_0, then "wait 1", and only then show rooms and tap ButtonAdd. The wait gives the dock dialog time to appear before the show. I'm not changing Enter itself, because other tests probably still use it. The fleet-select tap, the second show, the AlertError show and the no-"Exception" assertion all stay as they are, so the test still requires a clean run through the building path.